The case-insensitive name filter spells out System.Text.RegularExpressions.Regex and RegexOptions in full inside the loop, and the call spans two lines. The same noise appears in the tag filter elsewhere. Tidy both so the filter condition reads plainly, without any change in matching behavior.

The loop walks arrIDs in order and looks up each entry in dicBadDataSlice. It keeps the ID when the slice's Name.GetStringValue() matches sPattern under RegexOptions.IgnoreCase, and the regex types are written with the full namespace path. Nothing is broken. It is only a readability issue, and the same pattern repeats where the tag filter tests GetVarFullName() against sFilterPattern. I could add a file-level alias just for Regex, but the file already imports plain namespaces like System.Linq and System.Reflection. Adding System.Text.RegularExpressions alongside them fits better, and it lets the call fit on one line.

The arguments, the option and the dictionary lookup all stay as they are. A missing ID still throws KeyNotFoundException, as the existing comment says. I should check that no type in WelraRel is also called Regex, which would make the short name ambiguous. Any test should confirm that a mixed-case pattern still selects the same IDs, in the same order, as before.